Loading a member's record fails for anyone who has never logged in or never logged out. Their last-login and logout columns are empty, and building the model from that row throws instead of returning the member. Separately, the user, agent, city and login-tracking updates write the current time into SQL as the server culture's default date text. How SQL Server reads that text depends on language and date-format settings, so it can be misread or rejected. Member models should load with empty dates left unset, and timestamps should be stored the same way on any server.

When the user model is built from a DataRow, every column is guarded with `dr[...] != null`. A DataRow indexer never returns null for a column that exists. A database NULL comes back as DBNull.Value, so these guards never skip anything. For text and number fields this does little harm, because DBNull's ToString is an empty string and the helpers absorb it. For `lastlogin` and `loginOutTime`, though, the code calls `Convert.ToDateTime("")`, and that throws. The result is that a member who has never logged in cannot be loaded at all. The fix for those two fields is to compare against DBNull.Value, so an empty date leaves the model property at its default and the rest of the row still loads.

The second problem is how timestamps reach SQL. The login update, the logout update, the online check and the agent and city updates all build their SQL by concatenating `System.DateTime.Now` into a quoted literal. One call passes `DateTime.Now.ToString()` as a varchar parameter. Each of these uses the thread culture's format. Whether SQL Server parses that string correctly depends on its language and DATEFORMAT settings, so day and month can swap or the statement can fail. The obvious alternative is to switch every statement to typed DateTime parameters, which would be cleaner. But it would mean reshaping several helper calls, and one method already sends the value as a VarChar parameter. Formatting with `ToString("s")` gives the ISO `yyyy-MM-ddTHH:mm:ss` form, which SQL Server reads the same way under any language setting. It is a one-token change at each site. Dropping fractional seconds is acceptable for login bookkeeping. In `CheckUserOnline` the local `d` is only concatenated, so it becomes the formatted string directly.

I also want a failing insert or update in this DAL to say so. In the method whose catch wraps the exception in a CustomException, `t` currently keeps whatever value it had when the exception hit. Setting it to -1 in the catch gives callers a clear failure signal.

The same culture-formatted pattern shows up across the data layer, and each occurrence needs the same treatment. There are also unrelated fixes in the shared paging helper and the exception logger. The logger reads `HttpContext.Current`, which matters because tests run outside a web request. I still need to search the rest of the project for any other date concatenation I haven't caught.

For tests, the key case is a real Users row with `lastlogin` set to DBNull. Passed to `User_DAL.GetModel(DataRow)`, it must not throw and must still populate ordinary fields, for example the expected `Point`. The existing round-trip assertions should keep passing after the login-time updates write ISO strings.